The settings UI tests carry their own private copies of the two small helpers that every phone-driven test needs: one that runs a command on the simulated phone and fails the test if the app crashed or the command was rejected, and one that looks up a localized string. The device job tests already have equivalent helpers, so the same logic lives in two places and can drift apart. The settings tests should use the shared helpers instead, behave exactly as before, and keep one deliberate check that a disabled save button refuses a tap.

Right now this test class defines a private static Run(string command) that calls PhoneHost.Run, asserts PhoneHost.Crash is null, asserts the returned screen does not start with "! " (ordinal comparison, with the command and screen in the failure message), and returns the screen. It also defines S(string key), which wraps LocalizedString.GetString. Every test and every private helper here (OpenSettings, Reconnect, Connect, GrantStorage) goes through these two.

The need is duplication, not a bug. The device job tests are meant to own the canonical versions, under the names Do and Text. Two copies of the "run and check for crash or rejection" logic means a future fix to one, such as extra diagnostics or a different crash check, would silently miss the other. I'd rather have one definition that all phone-driven test classes share.

The code itself points to two ways to do this: move the helpers into some new common base or utility class, or import the existing ones from DeviceJobsTests with a using static directive. I'm taking the second because it needs no new type, no inheritance change to the test classes, and keeps call sites short. The cost is a dependency from one test class on another. That is acceptable for test code, and it can be lifted into a shared place later if a third class needs the helpers too. Before relying on this, I still need to confirm that Do and Text in DeviceJobsTests are accessible static members, and that Do performs the same crash assertion and the same "! " prefix check. If it does less, these tests would become weaker without anyone noticing.

Once the local Run and S are deleted, every call site has to be renamed to Do and Text. That includes the private helpers, not just the test bodies. Deleting the locals matters for another reason too: if a private Run stayed next to the imported members, the class's own method would win at the call sites and quietly keep the duplicate alive. One call must deliberately not be converted. In the device name test, PhoneHost.Run("tap saveButton") is called directly and asserted to start with "! ", because the save button is expected to be disabled. Routing that through Do would make the test fail on exactly the outcome it wants to see, so it stays a raw PhoneHost.Run call. Other uses of PhoneHost itself, such as PhoneHost.Start and PhoneHost.Screen in OpenSettings, stay as they are. I should also check whether the System import is still needed once the StringComparison use leaves with the old Run. Environment still uses it, so it stays.

Edge cases are mostly about making sure nothing changes. The localized strings are compared in toasts, dialogs, switch labels and button labels, so Text must return exactly what S returned, meaning LocalizedString.GetString with the same key and no added formatting. Commands containing quoted names or umlauts, such as the "wait-for" with "PD3 | Presse-Öl-Straß", pass straight through as before.

No new test is needed. The existing settings tests are the check: the password flow, the device name truncation, saving and restoring a configuration, the advertising interval and the factory reset must all pass unchanged against the shared helpers. The disabled-button assertion must still see the "! " response. If Do turns out to differ from the old Run, a test that previously caught a crash or a rejected command would now pass, so I'll read Do before trusting a green run.